The routine that lays out purchase-order rows onto pages is hard to read and risky to touch. Its key counters are called `A` and `B`, and it juggles `list`, `l` and `list2` plus throwaway names like `test1`, `ddd` and `count1`. Nobody can easily tell which value is the absolute grid row and which is the row count on the current page. I want clear, descriptive names in this method, consistent with names already used elsewhere in the project, so page-break and merge logic can be maintained safely. The generated sheets must stay exactly the same.

Right now the method tracks two integers, `A` and `B`. `A` is the absolute grid row: it is set to `(totalpage - 1) * ROW_IN_ONEPAGE` whenever a page starts, added to `CONST_ROW_OFFSET` for every `grid[...]` write and `mapRow2Base` key, and incremented after each row. `B` is the row count within the current page. It is reset to 0 by `AddNewPage` paths and forced to 15 after a same-page group so the next row starts a new page. It is compared with `>= 15` to break pages, and `B == 0` triggers `UpdateHeader`. Nothing in the names says any of this, and the old comment `//B=0 A=10,20` is no help either.

The list names are just as vague. `list` is only an alias of `objList`, so I can drop it and filter `objList` directly; the same references are used, so the `SamePageFlag` mutations behave identically. The outer loop variable `l` is one part-name bucket, and `list2` is that bucket after sorting by the selected keys. `test1` is the merge-enabled subset of `listCsvPageParts`, `ddd` is the parsed unit weight, and `count1` just caches `listOrderCand.Count`, which can go straight into the switch. I plan to use `RowNo` and `y` for the counters, `partnameList` and `sortedList` for the buckets, `mergeSettings`, and `unitW`. The sorting keys already use `mapClass2Obj` and `listOrderCand` here. I am renaming the `spk`/`lck` pair in the sibling sorting routine to match, so both places read the same way.

The code also hints at bigger cleanups. The ten-case switch could become a loop of `ThenBy` calls, `mergeSettings` could be hoisted out of the per-item loop, and the literal 15 could become a constant. I am deliberately not doing those now. The goal is a pure rename with zero behaviour change, which keeps the review trivial and makes any later output difference easy to pin on a real logic change. Folding structural edits in would blur that.

Scope collisions are the main hazard. Using `partnameList` as the outer `foreach` variable is fine only because the earlier `partnameList` lives in the body of a sibling `foreach`, not an enclosing scope. I still need to confirm no other `partnameList`, `y`, `RowNo` or `sortedList` exists anywhere in the method, including lambda parameters; the lambdas I know of use `c` and `row`. `y` is short, so I will check carefully that it is not shadowed or reused. Every occurrence of `A` and `B` has to change together, including the reset after the item loop and the three `AddNewPage` branches inside it, or rows will land on the wrong lines.

I am also tidying the comments next to the counters so they use the new names. The Japanese comments that already explain intent, such as the one on forcing 15 rows after a same-page block, stay as they are.

For verification, the thing to pin down is byte-for-byte equivalent output. Run the same input CSV and settings before and after, then compare the resulting `grid` contents, `mapRow2Base` keys, page count and header values per page. The cases worth covering are a bucket longer than 15 rows, a merged same-page group followed by ordinary rows, a non-empty `textBoxPageNo`, and several sort checkboxes enabled at once, so each exercised switch case runs.